The custom data-access routines, such as account renumbering, ledger name and index maintenance, remittance clearing and location cleanup, only work when the global data-access instance is the Simply-specific implementation. Any other implementation makes them fail: a null reference in some places, a bad cast in others. That blocks substituting a different or test implementation. These routines should run their queries and table checks against whatever data-access object is installed. For the Simply implementation, the SQL executed and its order must not change.

Today every one of these routines reaches the database through GenericDLO.Instance but first narrows it to SimplyDLO. The account-renumbering code does this with an `as` cast before each call, both for the TableExist check that skips missing tables and for each RunNonQuery update. If the instance is anything other than a SimplyDLO, the `as` yields null and the call throws a NullReferenceException with no hint of the real cause. Three of the sibling files use a hard `(SimplyDLO)` cast instead, so they throw InvalidCastException. Either way the routines are tied to one concrete class for no reason beyond where the methods happen to be reachable.

The fix I want is to call TableExist, RunNonQuery, RunSelectQuery and SelectQueryHasResults directly on GenericDLO.Instance. That only compiles if the type GenericDLO.Instance returns offers those four members with the same signatures, taking the SQL string and ConnectionManager.Instance.GlobalOperation. Whether they already sit on that type or still have to be moved up from SimplyDLO needs a look. If they are moved, SimplyDLO must keep its current behaviour through an override or inheritance. I prefer this to the alternative of keeping the casts and adding a type check with a clearer error, because that would still lock out every other implementation.

Behaviour for the Simply implementation should not change. The renumbering loop still skips tables for which TableExist returns false, and the format strings and argument order stay the same, including the date parameter and the separate tRptOpDt statement at the end. The same goes for the ledger, vendor/remit and location files, where the query text and `string.Format` arguments are untouched. Other casts of GenericDLO.Instance to SimplyDLO elsewhere in the project probably exist and should be converted in the same pass, so the coupling does not survive in a few corners.

A test should replace GenericDLO.Instance with a recording implementation that is not a SimplyDLO. It should then run the renumbering routine and confirm that no exception is raised, that tables reported as missing produce no update, and that the expected statements are issued in order. Similar checks for SelectQueryHasResults and RunSelectQuery in the ledger and location code would pin down that their results still drive the same decisions.